The listener callback wrappers for PdfFragment in the EvviRa.UI bindings do not compile. Each handler getter, such as the ones for onDocumentSave, onPageChanged, onDocumentScrolled and onPrepareAnnotationSelection, reads and writes a static delegate cache that is never declared. So the binding assembly fails to build, and the Java-to-.NET callbacks for document, page, scroll and form events cannot be registered. The file should build again. Each callback should keep its own delegate, created once and reused, so that native code keeps calling the same instance and every registered Java method still resolves.

Each callback in this file follows the same shape. A private static getter named in the Register attribute, for example GetOnDocumentSave_Lcom_evvira_document_PdfDocument_Lcom_evvira_document_DocumentSaveOptions_Handler, checks a static field such as cb_onDocumentSave_Lcom_evvira_document_PdfDocument_Lcom_evvira_document_DocumentSaveOptions_ for null. If it is null, it builds the delegate with JNINativeWrapper.CreateDelegate and a marshaller type (_JniMarshal_PPL_V, _JniMarshal_PPLIIIIII_V, _JniMarshal_PPLLZ_Z and so on). Then it returns the field. Those fields are not declared anywhere in the class, so every reference is an unresolved identifier and the build stops there.

The fix follows from that. Directly above each getter I declare a static Delegate with exactly the name the getter already uses. That covers onDocumentSave, onDocumentSaveCancelled, onDocumentSaveFailed, onDocumentSaved, onDocumentScrolled, onDocumentZoomed, onFormElementDeselected, onFormElementSelected, onPageChanged, onPageClick, onPageUpdated and onPrepareAnnotationSelection. The names are long and mangled, with signature fragments such as _IIIIII and _IF that do not always end in an underscore. I copy them from the getter bodies character for character rather than retyping them. A mismatch would not build, or would create a second field that is never read.

I considered sharing one cache between callbacks that have the same marshaller shape. onPageChanged and onPageUpdated are both PPLI_V, and the comment on onPageUpdated already says it keeps its own cached delegate. A shared field would hand back a delegate bound to the wrong n_ method, so each callback gets its own field. I also keep the fields static and lazily filled, not readonly or built eagerly. That matches the existing null check and keeps the point the comments stress: the same delegate instance stays reachable and is returned on every call.

Other files have the same problem. In a neighbouring EvviRa.UI class, the getters for notifyAnnotationHasChanged, notifyLayoutChanged, onAnnotationDeselected, onAnnotationSelected, onDocumentClick and onDocumentLoadFailed need the same declarations. The PdfFragment partial is changing too. Its Register attribute with DoNotGenerateAcw=true comes off that declaration, and the unused removeOnFormElementClickedListener cache and getter, the getter sitting inside a 0169 pragma block, go away. The Register attribute probably still has to appear once on some other part of the partial class, and I need to check that. The new IDocumentScrollListener binding names GetOnDocumentScrolled_Lcom_evvira_ui_PdfFragment_IIIIIIHandler on its invoker. That is a separate getter from the one in this file, and its own cache field needs a look too.

There are edge cases to keep in mind. Getter names are looked up by string at registration time, so nothing about the getter names may change, only the missing fields are added. Because the fields are filled lazily, two threads could each build a delegate the first time through. That is how the existing pattern already works and I leave it as it is. I also need to confirm that no partial file declares any of these fields already, because a duplicate would fail in the same way.

For testing, the first requirement is that the binding project compiles. Beyond that, a test should register a listener on a PdfFragment and fire save, scroll, zoom, page and form events from Java. It should check that the managed overrides receive the right arguments, including the six scroll ints and the boolean returns from onPageClick and onPrepareAnnotationSelection. It should also check that calling a handler getter twice returns the same delegate instance.